The expression layout code is hard to follow because its locals and parameters have names like g, c, text2 and arrayList2 that say nothing about their role. Readable names are wanted in the UI layout helper and the infix-to-postfix parser so maintainers can reason about them. Behaviour must not change.

In UICalcExpression, CalcObject takes a GameObject called g and looks up a UICalcExpression called c. If that component exists and hasInitedStack is false, it calls buildStack and then CalcValues, so the anchor is laid out before anything reads it. The logic is fine. The trouble is that g and c hide the fact that this object is the anchor and not the calling component. I'll rename them to anchor and anchorCalc, which matches the summary comment. The condition, the once-only guard through hasInitedStack and the call order all stay exactly as they are.

The same kind of cleanup goes into CalcExpression. In GetCalcStack, text becomes rest, arrayList becomes output, arrayList2 becomes operators, text2 becomes operand and text3 becomes op, and calculate's operator2 becomes op. These are purely local renames, so callers see no difference. Existing tests of postfix output, for example that "a-b-c" gives a, b, -, c, -, and of anchor ordering should still pass unchanged.